In the option combination order panel, choosing the buy-protected-put or covered strategy silently switches the panel to opening mode and clears the second leg. Order validation also treats these two strategies differently from every other one. Users lose their direction and leg choices without notice. The panel should treat every combination code the same way: picking a strategy leaves direction and legs alone, and validation follows only the open/close choice.

Right now the SelectedCombCode setter calls SelectedCombCodeChanged right after storing the value. For EnumOptionStrategyTypeBuyProtectedPut and EnumOptionStrategyTypeCovered, that method sets IsBuy to true and Option2 to null. Validation has a matching first branch for the same two codes: it demands Option1 whatever IsBuy is, and skips the IsBuy branch. So when a user tries to close one of these strategies, the panel flips them back to opening, and validation asks for contract 1 even though closing should need only the combination code. My plan is to remove the side effect from the setter, delete SelectedCombCodeChanged, and drop the special validation branch. Validation then starts from IsBuy: opening checks Option1, and closing falls through to the combination-code path. I'd rather do this than extend the list of one-leg codes, because the aim is for every strategy to behave alike, and the panel should not guess on the user's behalf.

Before deleting the method I need to search for any other callers. The setter looks like the only one, but I still need to confirm that. One edge case: opening a one-leg strategy with a leftover Option2 will no longer clear that leg automatically. I should check what the submit path sends for these codes. Tests should pin three things. Setting SelectedCombCode to either code must leave IsBuy and Option2 unchanged. With IsBuy false and Option1 null, validation must not produce "请选择合约1代码". With IsBuy true and Option1 null, it still must.